When normalization runs, the change log should record which options the user ticked, each on its own line and named the way the form shows it (for example "Convert to upper case"). That way anyone reading the log can see exactly what was done to the data.

I want a test that pins down the change log entry written when the normalization form runs. The log lives under AddInModel.GetAppDataPath() as ChangeLog.txt. It may already hold text from earlier runs, so I record its length first, or zero if it does not exist, and only look at what is appended after that. Through the Field helper I tick convertCheckBox and removeLeadCheckBox on the form from OpenNormalization, then call TryRun(null, true), which must succeed.

The assertion checks that the appended note holds a newline, then "Convert to upper case", a newline, then "Remove leading characters and trailing spaces". That fixes the exact wording, the order of the two options, and one option per line. Whether the form's logging already writes this needs a look. If it does not, the form's run path has to change too. Because the log is shared across tests, I compare only the tail.